The server project does not compile, so the file manager cannot serve its picture list. The FileRecord entity code, which covers the FileName and FileImage properties and the IImplementation interface, carries debugger attributes on members that C# does not allow them on, and the compiler rejects it. The entity should compile and keep working unchanged: a record with a FileName key and FileImage bytes, read from and deleted from the Files folder that the upload handler writes to. Until it builds, nothing else in the upload and listing path can be tried.

The FileRecord details class sets up two storage properties, FileName and FileImage. Each uses six private static helpers: a stub that hands the backing field to a callback by ref, a read-only check that always returns false, an empty validator, a getter and setter that forward to ImplementationEntity, and an empty change handler. Every helper carries DebuggerBrowsableAttribute with DebuggerBrowsableState.Never. The nested IImplementation interface, which extends IEntityImplementation, carries GeneratedCodeAttribute, EditorBrowsableAttribute and DebuggerNonUserCodeAttribute.

The cause of the build failure is where those attributes are placed. DebuggerBrowsableAttribute may only be applied to fields and properties, so the compiler rejects it on every one of these twelve methods. DebuggerNonUserCodeAttribute may be applied to classes, structs, constructors, methods and properties, but not to interfaces, so it is rejected on IImplementation too. The method bodies and signatures are fine. Only the attribute targets are wrong.

The fix is to drop those attributes and leave everything else as it is. I could swap DebuggerBrowsable on the methods for DebuggerHidden or DebuggerNonUserCode, which methods accept. But these helpers only forward values, and stepping into them in the debugger does no harm. Adding new attributes would add behaviour nobody asked for. On the interface there is no debugger attribute that fits, so dropping it is the only option. GeneratedCodeAttribute and EditorBrowsableAttribute are valid on interfaces and stay. The DebuggerBrowsable uses on fields or properties elsewhere in the file are valid, so I leave them alone. I only touch the members the compiler objects to.

The rest of the work is in other files. The entity type itself is a plain FileRecord class with [Key] on FileName and a byte[] FileImage. A FileDomainService exposes a [Query] GetFileRecords that lists the Files folder and a [Delete] DeleteFileRecord that removes one file. It resolves the folder the way the upload side does, cutting the mapped path at "bin" when that appears. An HTTP handler drives FileUploadProcess and writes back the stored file name when an upload completes. In the server implementation factory, CreateApplication and CreateContext should build LightSwitchApplication.Application and LightSwitchApplication.ServerApplicationContext rather than the types under the Implementation namespace. Several unused usings in the server files can go as well. I still need to check that FileUploadProcess really exposes a public static EnsureDirectory and a FileUploadCompleted event whose arguments carry FileName, because both new pieces depend on them.

As for edge cases, the attribute removal does not change behaviour, since the debugger attributes only affect what the debugger shows. The getters and setters still forward to ImplementationEntity, and ComputeIsReadOnly still returns false. The risks sit in the domain service. GetFileRecords reads each whole file into memory, and a large folder makes the query heavy. DeleteFileRecord combines the folder with a name that comes from the client, which I should keep in mind when reviewing. The "bin" cut uses IndexOf on the lowercased path, so any earlier "bin" in the path would cut it short. That matches the upload side, and the listing and the uploads agree on the folder.

For tests, the first check is that the server project compiles with no attribute-target errors. After that, a query test should put a few files in the Files folder and check that GetFileRecords returns one record per file with the right name and bytes. It should also check that the query creates the folder when it is missing. A delete test should check that the file is gone afterwards. An upload through the handler should answer with the stored name, and that name should then show up in the query.